Under Mono, once a SOAP client such as the Sage vault ACH service has been built, the Element gateway URLs and other appSettings no longer come back from the program's configuration file. Those calls then go to the wrong endpoint or none at all. The settings should read reliably whatever System.Web has loaded.

ElementUrls reads each endpoint through ConfigurationManager.AppSettings with the keys ElementTransactionURL, ElementHostedPaymentsURL, ElementServiceURL and ElementReportingURL. The VaultACHTrans constructor does the same for SageVaultACHTransURL. Under Mono, System.Web's configuration can take over ConfigurationManager.AppSettings after a SOAP client is constructed. From then on these properties may return null even though the config file has the values. That is probably what the throwaway Dbg test was watching for in the appSettings count.

I'll add a small internal AppSettings helper in garbeRia. It opens the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile through OpenMappedExeConfiguration and caches the collection. It returns null for a missing key, which matches the old indexer, so VaultACHTrans's IsNullOrEmpty check still behaves the same. ElementUrls and VaultACHTrans both switch to it. Other direct AppSettings reads in garbeRia still need a look. Tests should pin down that the URLs still resolve after a SOAP client exists, and the Dbg test can go.